Two chip-handling problems need fixing. When a chip is rejected as unsupported, its barcode stays stored, so the next load attempt can reuse the stale code instead of reading the new chip. After an unload, the load start time is kept, so the total run time can be counted twice.

On unload, when lastLoadStartTime has a value, the code adds the elapsed minutes to the context with IncrementTotalRunTime. It never resets the start time afterwards. Any later path that reaches this block without a new load starting probably adds the same span again, or a span measured from a stale start. Setting lastLoadStartTime to null right after the increment fixes this. A following unload with no load in between then adds nothing.

In the load path, an unsupported chip sets LastError, raises LoadError and returns. CurrentBarcode and ManualBarcode are left as they were. I need to check whether the next load re-reads a barcode or skips the read when one is already stored. In either case, clearing both values on rejection makes sure the next chip is read fresh, and I'll add a comment saying so. I am clearing the values instead of checking them again on the next load because the rejection is the only point where we know the code is bad.

Tests should cover two cases. After an unsupported-chip rejection, both barcode fields should be null. Two unloads in a row should increase the run time only once.